The 9-hole normalized score saved in a stroke-play course record is wrong. A round of more than 9 holes, such as 18, stores 0. Most shorter rounds store a badly rounded value. A round with no holes probably throws. The score should scale correctly to 9 holes for any hole count.

In the stroke-play branch, holePar is computed as TotalScore * (9 / hole). Because 9 / hole is integer division done first, the factor comes out wrong. For 9 holes it is 1, which is correct. For any count above 9 it is 0, so an 18-hole round records 0. For counts below 9 it truncates early: 4 holes gives a factor of 2 instead of 2.25. A hole count of 0 would divide by zero. The fix is to multiply first and divide last, TotalScore * 9 / hole. Only that final division truncates, and it stays in integers, which probably matches holePar's type. A float version would need conversion and rounding choices I don't need here.

I guard hole > 0 and store 0 otherwise. That avoids an exception if HoleCount is ever 0 when the record is built. If TotalScore can be negative, for example a relative-to-par value, the result truncates toward zero, which is acceptable. The GIR, par3Hole and playCount fields next to it stay as they are.

Tests should check these cases:
- 9 holes returns TotalScore unchanged.
- 18 holes with total 80 gives 40, not 0.
- 4 holes with total 20 gives 45.
- 0 holes gives 0 and does not throw.